The SPSS import editor still uses the old "transformation" contracts and naming. The contracts library now calls these "actions", and the editor base class exposes the action and its host differently, so this control no longer fits. It should work like its sibling import editors again, including resizing its host when the file input's layout changes.

Today ImportSpssTransformationControl imports Morph.CSContracts.Transformations. It casts GetAction() to ImportSpssTransformation, and when the file input's layout changes it calls GetContext().RefreshLayout(). The contracts have moved to the Actions namespace with Action-suffixed types. The QlikView and SAS editors are being switched the same way, to the Action property and Container?.Resize(). So I rename this class to ImportSpssActionControl and make it cast this.Action to ImportSpssAction. I also add a using for Morph.CSContracts next to Morph.CSContracts.Actions.

The layout handler should call Container?.Resize(). I use the null-conditional because the container may probably be null before the editor is hosted, and the handler must not throw then. I keep the CastedTransformation property name so the rest of the class compiles without edits. The XAML x:Class and any code that creates this control by name still need checking against the new class name. A test should check that CastedTransformation returns the assigned ImportSpssAction, and that a layout change with no container does not throw.